The auto parts screen does not load what it should. It reads every template in the system, not just the ones for the logged-in user's corporate divisions plus the templates meant for all divisions. It also reads the library, phases, category codes and the product type, product category and parts category lists by a different route than the rest of the auto parts editor. Parts added to the library from a master part search carry the wrong fields. The screen should show only the templates that apply to the user and fill every list consistently.

Right now the load routine builds divisionIds from Globals.LoggedInUser.CorporateDivisions, but its own comment admits the set is not used by any load. Templates come from EMAutoPartTemplateRepository.GetAllAsync with no filter, so users see other divisions' templates. Library and phases each have their own repository. Category codes come from EMMFGCodeInfoRepository. The three dropdowns come from EMCorporateDivisionDropdownRepository. Further down, when master parts are added to _library, each new EMAutoPart is given PartDescription, IsAssembly, PartClass, Active and Checked. As far as I can tell, EMAutoPart exposes Name and Use for the display name and the tick, and the rest of the editor orders the library by Name.

I want this screen to use the loaders the template editor already uses. EMAutoPartLibraryRepository has GetTemplatesAsync, which takes the division set, and GetLibraryAsync. It should also supply GetPhasesAsync, so one repository covers templates, library and phases, and the division rule sits in one place. I could filter the GetAllAsync result in the form instead, but that would put the division logic in two places. Category codes move to EMMasterPartRepository.GetAllMFGCodesAsync. The three lists move to EMDropDownValues.GetDropDownListItemsAllCorpsAsync, looked up by the names "Product Types", "Product Category" and "Parts Categories". Those strings have to match the stored list names exactly, or a list comes back empty with no error, so I still need to check them. Every call stays wrapped in LoadAsync, so each load keeps its own context and all eight still run concurrently. A failure still skips every assignment.

For new library rows I map p.Description to Name, keep ID and PartNumber, and set Use to true so the added parts arrive ticked. I drop the other fields. I also drop the static usings of clsSubroutines and clsValidate, since I expect nothing in the file to need them, and I add DevExpress.XtraEditors, which the editor controls probably need. I'll confirm both once the file compiles.

Edge cases: a user with no corporate divisions passes an empty set and should still get the templates meant for all divisions, and I should check that GetTemplatesAsync does that. A test should pin down that templates are limited to the user's divisions plus the all-division ones. It should also check that parts added from a search show their description as Name with Use set, and that each of the three dropdowns comes back non-empty for the names used.